The AI field players behave differently depending on which way their team attacks, and some actions target the wrong player or the wrong axis. Forward runs drift the wrong way for one side. Shots on goal aim from the player's height rather than their distance to goal. When a player sends a teammate on a run, the run's length depends on the passer's position, and the passer's run animation speed changes instead of the teammate's. Both teams should play as mirror images, and each run and shot should depend on the player actually making it.

Several spots in the FieldPlayer AI ignore the team's attacking direction or use the wrong operand. When a run target is picked, aimz is shifted by a type-dependent amount: Random.Range(8,12) for type 1, (4,8) for type 2 and (0,4) for type 3. That amount is always added as a positive value. For a team with direction -1, the "push forward" offset pulls the player backward, while the rest of the aimz calculation is already scaled by direction. Multiplying each offset by direction makes it point toward the opponent's goal for both sides. The clamp at -49f that follows still applies, so a player near the back line is still held inside the pitch.

The three shooting branches (ball above 1.5, above 1, and the low volley) compute roty with Atan2 from the x offset and from (40*direction) minus transform.position.y. On this pitch the goal lies along z, and y is height, so the angle comes out as though the player always stands at about the same distance from goal. The fix is to use transform.position.z in all three branches. I keep the +π on the after-jump branch, because its ball direction math depends on that flip. The random x jitter and the force values stay as they are.

In the code where a player sends a teammate (otherp) on a run, the scale on the 10-unit advance checks whether the target passes limitz. It does this using this player's z, while the scale itself uses otherp.z, so the result depends on where the passer stands. The comparison is also written as the target being less than limitz*direction, which flips the sense of the test for direction -1. Rewriting it as (otherp.z + 10*direction)*direction < limitz bases the test on the runner and keeps it the same for both sides. When the limit is exceeded, the shortening factor based on 50.5f is unchanged. In the same block, the run speed is computed from otherp.speed but assigned to this player's animation["run"]. It needs to go to otherp.animation instead, matching the CrossFade("run") call just above it.

The ball code has a matching teammate-run expression, and its direction comparison should get the same form. It still uses the outer z there, so whether that should be the runner's z is worth a look. The ball code has other mirroring and clamping fixes of its own, so this is part of a wider symmetry cleanup.

Tests should mirror a setup across z and flip direction, then check that the aimz offsets, the shot roty and the teammate run targets mirror too. A shot taken from two different distances at the same height should give different angles. After a teammate is sent on a run, the teammate's run animation speed should equal 3.7 times its own speed, and the sender's should be unchanged.